The confirmer UI no longer builds against the current Definition library. `Definition.Enums` is now used as a type, so it cannot be imported as a namespace, and some enum members were renamed, such as the image file type. Parent images are also looked up under the wrong attribute, so a sheet's parent pages are probably never found. The UI should build again and show parent images.

Right now this file imports `Definition.Enums` as a namespace. The compiler now rejects that, and the `Orientation = Definition.Enums.Orientation` alias used elsewhere also points to nested types. So I'll switch to `using static Definition.Enums` here and in the sibling UI files, which keeps `ReadErrorType` resolving unqualified. `SheetSaveDirectoryPathCreator.FileType.IMAGE` probably needs to become `FileType.Image`. The `GetImageDirectoryPath` helper, which currently passes `FileType.OKFile`, should resolve through `Image` as well, and its comment should say so.

The other defect is the `GetOptionValue` call. It reads "parentImage" under `Attribute.none`. That option most likely sits under `Attribute.ImageFile`, so `parentImages` comes back empty and the branch that builds parent paths never runs. I'll query `Attribute.ImageFile` and leave the rest of the branch alone. Entries are still parsed with Int32.Parse, which throws on non-numeric values, and each path still carries `sheetAngle`.

A test should cover a sheet that has parentImage options and check that it yields one path per entry with the sheet angle. It should also check that a sheet without the option still falls through to the existing path.